The hero inheritance screen, reached from the hero list's inherit button, does not work yet. It should show the hero that receives the progress with its level, and list the user's other heroes as candidates to pass progress from. Choosing one should preview the level the receiver would reach. Confirming should tell the server which hero is the target and which is the source. When the reply arrives, the screen should show the receiver's new level, and the consumed hero should be gone from the user's data and from the list.

Opening the screen from the hero list ("HeroListInherit" with a hero id) should bring up the inheritance frame. Nothing on it yet shows the receiving hero or lists candidates. The screen needs a script that does two things. It fills the name, quality frame, level and icon for the receiving hero. It also fills a grid with one row per other hero, skipping the receiver's own id. Each row is instantiated from a HeroItem template and told its hero through "InitHeroItem". Levels display as "Lv." plus level + 1, so a stored level 1 reads "Lv.2" and level 4 reads "Lv.5". When no other hero exists, the NoTeacher marker should show.

Choosing a row ("SelectHeroInInherit" with the source id) fills the second half of the screen the same way, through the new hero's name, quality, level and picture fields. For the refresh after the reply, I have it simply call InitHero again with the frame's stored hero id. It then reads the receiver's updated level and the current hero dictionary. I prefer this to patching the existing rows in place. Rebuilding from the data system's view means the deleted hero disappears without separate bookkeeping, as long as the reply's "delete" section really removes it from the user's heroes. That still needs a look.

The row script is prefab data attached to the HeroItem template. In the test session the template does not carry it, so the test attaches XDataHeroInheritItem to the template and calls "InitHero" again before reading the screen. I also need to check that the frame wires "StartHeroInherit" to the PB_PROMOTE_HERO request and calls the refresh on success.

The test should pin down several things. The opening screen shows the receiver's name and level and lists the other hero's name in the grid. After selecting and letting a few frames pass, NewLevel reads "Lv.5". The request carries target 501 and source 502. Once the reply applies, OldLevel becomes "Lv.5". The user is left with only hero 501, and no grid row remains on screen.